The sales screen refers to the gross price and gross line total columns of DataGridSatis with mixed spellings: "kdvli_Fiyat" and "kdvli_Tutar" in the barcode and button add paths, but "kdvli_fiyat" and "kdvli_tutar" elsewhere. This makes the code harder to search and review, and it relies on the column lookup ignoring case. I want every reference to these two columns to use one spelling, all lowercase. Prices, totals and rounding must stay exactly as they are today, because these cells feed the row and receipt totals and the customer display.

In this part of FrmSatisEkrani there are three paths. Two add a new row and the third raises the quantity of an existing row. When a new row is added, the code calls StokKoduAra(False) and then sets the tax-inclusive unit price. That price is BirimFiyat rounded to 4 digits, times (Kdv + 100) / 100. The line total is then Miktar times that price after the price is rounded to 2 digits away from zero. When an existing row's StokKodu and Tip match, the code adds TextBox2 to Miktar and recomputes the total with the same 2-digit rounding. Every one of these writes and reads names the columns "kdvli_Fiyat" and "kdvli_Tutar", with capital F and T.

Other parts of the same class already use the lowercase names. The cell-edit handler reads and writes "kdvli_tutar" and its comments talk about "kdvli_fiyat". The same handler, though, finds the column index with "Kdvli_Tutar" and "Kdvli_Fiyat". So one column goes by three spellings. The grid probably matches column names without regard to case, which would explain why this has worked. Still, a search for one spelling misses the others, and a reader cannot tell whether these are the same column or two columns. The fix is to pick one spelling and use it everywhere.

I am choosing lowercase because the arithmetic in the edit handler already uses it. That makes lowercase the spelling the code leans on most. I could instead rename the grid column definition to match the capitalised form, but that would touch the designer and anything bound to the column. Changing the string literals is narrower. I still need to check the name the column is actually given where DataGridSatis is set up. If it differs, the lowercase references only work because the lookup ignores case, and I should bring the definition into line too.

The change must not alter any arithmetic. The 4-digit round of BirimFiyat stays. The 2-digit away-from-zero round of the gross price in these total calculations stays. The order after StokKoduAra(False) stays, because these lines read Kdv and BirimFiyat from the row it fills. Some sibling paths in other partial files round the gross price to 4 digits instead of 2 when computing the total. That inconsistency is a separate question, and I am not touching those rounding arguments here. I also have to check that no column with a similar name, differing only in case, exists in the grid. If one did, an exact-match lookup could hit the wrong column.

The same renaming has to be applied in the other partial files of FrmSatisEkrani. That covers the StokKoduAra(True) add paths, the quantity-increase loops, and the column-index checks in the edit handler. Any remaining "Kdvli_" or "kdvli_F"/"kdvli_T" spellings should be found by a case-sensitive search and normalised. Code outside the form that reads these cells by name, such as the customer display transfer in MusteriEkraninaYolla or receipt printing, probably needs the same check.

A test should add a product through each path and check the stored values. For example, BirimFiyat 10.12345 with Kdv 18 and Miktar 3 should give kdvli_fiyat 11.94573 and kdvli_tutar 35.85. Adding the same product again should raise Miktar and recompute the total with 2-digit rounding, exactly as before. A case-sensitive search of the project for the old capitalised spellings should come back empty.